The UI tests open the program's SQLite store by hand in many places. Each time they build a SQLiteUserSiteInfoManager for a table on Ui.Store and then call ConnectWithoutPass. The pair is copied across several test files for the tblusr and tblhistory tables, so any change to how tests reach the store means editing every copy. Opening a table should be one short step that every test uses in the same way, with no change to what the tests check. Two stray mis-indented [Fact] attributes in the main test file also need their layout fixed.

Today every test that seeds or reads the store repeats the same two lines: it constructs SQLiteUserSiteInfoManager with a table name and Ui.Store, then calls ConnectWithoutPass. This happens in the password test, the history checks after a connect and after adding ten old sites, and in the site-manager file's Stored helper and its connect and export/import tests. Nothing is wrong in behaviour, only repetition. The shared Ui helper class already owns the Store path, so a static OpenStore(table) there that builds the manager, connects it without a password and returns it fits naturally. That class then needs a using for SltUserManager. I prefer a helper that takes the table name over one helper per table, because both tblusr and tblhistory are opened and more tables may follow.

The call order has to stay the same. Tests that call File.Delete(Ui.Store) still do it before opening the store, and the encryption test still calls Encrypt("secret") and closes store.connection itself afterwards. So the helper must hand back the live manager, not close it or hide the connection. In Stored, the result can be chained straight into RetrieveAllSites_List().ToArray(). That leaves the connection open just as the old local variable did, so nothing changes there. The history test inside Ui.Run still opens its store inside the callback, after the window starts, and that timing must be kept.

While I am in the main test file I will also fix the two [Fact] attributes that sit one tab too deep with no blank line before them. This is layout only. No new test is needed, since all assertions are unchanged; the existing suite passing is the check that the helper opens the same tables as before.